In the alarm form, if I erase the price field and save, the existing alarm for that stock is not cleared. Emptying the price and saving should remove the alarm, so a user can cancel an alarm just by deleting its price.

The test opens FrmAlarm, saves an alarm for 247540 at 260000, then types "2" into spin가격1 and sets its text to empty before clicking btn저장. The "2" mimics the last digit left while deleting by hand. A SpinEdit probably keeps its last committed EditValue when the text becomes empty, so the save handler likely reads 2 instead of "no price" and stores an alarm at that price. It does not remove the alarm. The fix probably belongs in the save path: treat empty text in the price editor as a request to delete. Checking EditValue alone is not enough, because it can still hold the stale digit.

The test should pin down that after saving with an empty price, AlarmOperation.알람찾기("247540") returns null. Stepping through "2" first is what makes the stale-value case part of the test. I still need to check how the other price fields behave, and whether clearing only one of several prices should drop the whole alarm or just that entry.